Once a match ends, its box score stays inside the battle simulation. Nothing carries each player's stat line and the team totals into the stored match record. We need the finished game's per-player and team numbers written into that record, replacing whatever it held before, so results persist and can be read back.

This class builds a list of BoxScorePerson entries, adding one per player as needed, and has a TeamBox aggregate. Each entry keeps its stats in lstScore. The persisted side probably uses MatchRecordTeam, which holds LstPerson and a TeamBox. Each of those is a MatchRecordPerson with a RoleID and a fixed-size SzScore array. I will add a method that takes the record, clears LstPerson, and fills it from lstPerson. Clearing makes a second save overwrite the record instead of appending duplicates. A shared helper converts one BoxScorePerson, so players and the team total go through the same code.

The helper copies only as many entries as SzScore.Length, which the comment gives as the first 22. That assumes lstScore holds at least that many values, so I still need to check how lstScore is sized. TeamBox also needs a sensible RoleID. Tests should confirm that saving twice leaves exactly one row per player, and that the scores and TeamBox match the live box score.